Warning circles appear at half their intended size. Requesting a warning circle of radius 2, whether on an actor or through the warning-object manager by id, gives a square only 2 across when it should be 4 across. Players are warned about a smaller area than the real danger zone, so both ways of creating a circle should give the correct size.

Right now both the actor's CreateWarnCircleObject and WarningObjManager's id-keyed version pass fRadius straight to WarnObjFactory.CreateCenterSquareObject. That factory probably takes a full side length centred on the origin, so passing the radius gives a square half as wide as it should be. I could change the factory to take a half-extent instead. But that would change every other caller of CreateCenterSquareObject, and I'd need to check each one. Doubling the value at the two circle call sites is narrower and keeps the factory's meaning the same. Both sites need the same fix, or the two ways of making a circle will disagree. The manager still ignores an id that is already in use.

In BridgeTests I'll create a radius-2 circle through Lua on the actor, pick out its mesh on layer 28 while leaving out the sector mesh, and check that the largest vertex x is 2. Then I'll do the same through the manager with id 77, search the scene for a layer-28 mesh that is neither the sector nor the actor's circle, and remove it afterwards so later checks aren't affected.